The service classes in the LIMS services library still log failures through the old `DraleBex` logging helper. The project's logging utility is now meant to be reached as `BVLogger`, which is probably the shared helper in `BraveNor.Utilities`. Calls under the old name either fail to compile or keep a second logging path alive. Every catch block in `SpecLimitTypeService`, and in the sibling services, should log through `BVLogger`. After logging, callers must still get the original exception, and the log text must stay exactly as it is today.

Today every public operation in `SpecLimitTypeService` is wrapped in a try/catch. The catch takes an `Exception` named `i_Exception` and calls `DraleBex.LogException`. It passes a fixed message, "Error in OblavanServiceLibrary SpecLimitTypeService Class -> BraveNor.LIMS.ServicesLibrary", plus the caught exception, and then rethrows with a bare `throw`. Some methods return a value after the try block, such as `_objSO`, `SpecLimitType` or `_objResultSO`. Others return nothing. The pattern in the catch is identical in all of them. The first catch carries a comment explaining that a bare throw keeps the stack trace.

The need is purely about naming. The logging entry point these services should use is `BVLogger`, and references to `DraleBex` are left over from the old name. Sibling services repeat the same pattern, so this one file is not enough. `SpecRuleService`, `DataItemWrapperService`, `ProductionListService` and `CommonService` need the same treatment. `CommonService` uses the fully qualified `BraveNor.Utilities.DraleBex`, so there it becomes `BraveNor.Utilities.BVLogger`. The other services use the short name, which probably resolves through a `using BraveNor.Utilities` directive. I still need to confirm that for this file, so the unqualified `BVLogger` binds to the right type.

One option is to keep a `DraleBex` shim that forwards to `BVLogger`, or a using-alias at the top of each file, and leave the call sites alone. I am not doing that. It keeps the retired name visible in every catch block and hides which logger is actually called. It also needs cleaning up later anyway. The call sites are few and mechanical, so a direct rename at each one is clearer and easy to review. I also considered pulling the repeated message string into a constant or a helper wrapper. That would change more than this task asks for, so I leave the strings alone.

Several things must not change. The message text stays byte-for-byte the same, because anyone searching logs for these lines will match on it. That includes the small difference in `CommonService`, where one message has a period after "Class" and another does not. The bare `throw` stays, so the stack trace is kept as the existing comments describe. The exception variable names (`i_Exception`, `ex`, `err`, `exp`) stay as they are. Before renaming, I have to check that `BVLogger` offers a static `LogException(string, Exception)` with the same meaning. If the signature or its side effects differ, for example where or how it writes, behaviour changes without anyone noticing. That still needs a look.

Beyond the files I know about, I need a project-wide search for `DraleBex`. More services, and possibly other assemblies, probably call it too. A partial rename would leave the build broken or the logging split across two helpers. Once the search comes back empty, the old helper can be retired, which may belong in a separate step.

A test should pin down the behaviour that callers depend on. Force a failure in one of the `SpecLimitTypeService` operations, for example by making the underlying data call throw. Then assert three things. `BVLogger.LogException` is called once, with the exact existing message and the same exception instance. The exception that reaches the caller is that same instance, not a wrapper. Its stack trace still points to where the exception was originally thrown. If the logger cannot be intercepted, checking the log output for the exact message text, together with the rethrow checks, is a workable fallback.